When a registration fee is paid with the patient's card (payment type 2, the patient account), the registration invoice records the card payment line, but the patient account balance is never reduced. Card-paid registration fees therefore stay in the account. Card payments for registration should come out of the patient account and be tied to the invoice. If the balance does not cover the card amount, the registration should fail with an "insufficient balance" error rather than producing an invoice.

Today CreateRegisterInvoice builds the registration invoice from the register class's charge item. For each entry in payList it writes a pay line through InsertOutChargePay, using the net InAmount minus OutAmount, and then returns the invoice id. Nothing in it touches the patient account. A pay line of type 2 is the patient account, and it is written without any matching debit, so card-paid registration is effectively free. I also want the bank-signed-card registration path in the sibling BL, SaveRegisterInfoByBank, to reuse this invoice builder from RegisterBuilderBL. For that, the method needs internal visibility instead of private.

I'll handle the account inside the same method, after the pay lines are written, so every caller that creates a registration invoice gets the debit. Patching only one caller would miss the others. I sum the net amount over all type-2 payments, and only when that sum is above zero do I load the account through IPatAccountDAL.SelectPatAccountByOutPatId. If the account is missing, or its Balance is below the card amount, I throw "账户余额不足". An exact-balance payment is allowed. Otherwise AddPatAccountAmount records a negative amount with business type 3, linked to the invoice id, the card id and the register's operator. This needs a using for ZYHISDAL.Charge. The throw relies on the caller's transaction to undo the invoice rows already inserted, and that still needs a look.

Tests should cover several cases. A card payment reduces the balance by exactly the net type-2 amount. Mixed payments debit only the card part. A shortfall, or a patient with no account, raises the error. A registration with no card payment never looks up the account.